The drawing methods that loop over the PCB element list carry a lot of needless scaffolding. There are pre-declared locals initialised to null, a copy of the list reference into a temporary, and a separate variable reassigned on every pass. The same clutter shows up across the project as temp variables that only feed a return. This makes the rendering paths harder to read and review. I want them simplified with no change in behaviour.

In the layer-drawing method and in DrawCheckPlot, each loop first declares PCBElements element = null and a LinkedList<PCBElements> temporary. It then assigns this.pcbElements to that temporary, iterates it as current, and copies current into element on every pass. DrawCheckPlot does this twice, once through tmpList and then again through a second temporary, tmp_elements. None of that indirection does anything. The temporary is just another reference to the same list, and element is never read outside the loops. So I can iterate pcbElements directly and declare element as the foreach variable. elementLayer stays declared at method scope because it is reused inside both loops.

Scoping element to the loop is the right choice over just dropping the temporaries. It keeps the name from leaking, and the two loops in DrawCheckPlot can each declare their own element without a clash. That is legal because the scopes are siblings. The layer conditions, the cpLayers indexing and the DrawElement calls stay exactly as they are, so draw order and layer filtering are unchanged. Elsewhere I apply the same cleanup to the property getters, GetLayerColor, GetLayerName and the options form handlers, returning or using the value directly. A render comparison of screen output and check plot before and after should match pixel for pixel. That pins down that the iteration order over pcbElements is preserved.